The update check compares versions as decimal numbers, so a minor version like 10 sorts below 9 (1.10 looks older than 1.9). Users on older builds then miss real updates, or see wrong ones. Major/minor versions should compare component by component.

Right now the current assembly's Major and Minor are joined with a dot and parsed as a double using the invariant culture. Each version metadata entry is parsed the same way into tgtVer, and an entry is added to retList when tgtVer > nowVer. The invariant culture already fixes the decimal separator issue. What it cannot fix is that "1.10" becomes 1.1, which is below 1.9, and "1.2" and "1.20" become equal. Any minor number with two or more digits breaks the ordering.

Zero-padding the minor number would only push the problem out. I'd rather build a System.Version for the current assembly and one for each metadata entry, and compare those. Version compares each component as an integer and does not depend on culture. I'll leave the double values where they are for now, because other code in this method may still read them; that needs a look. One edge case: unlike double.Parse, new Version throws on a component that is empty or negative. The double.Parse call that runs first already throws on most bad text, though. A test should check that 1.10 counts as newer than 1.9, and that an equal version is not listed.